In Boss01, the field that drives the boss's falling motion is named `g`. That single letter says nothing about what it holds. It reads like a gravity constant, but it is really the current downward speed. Give it a descriptive name so the fall logic reads clearly. The boss's behaviour must stay exactly the same.

`Fall()` increments `g` by one each frame while it is below 10. It then translates the boss downward by `g * Time.deltaTime` in world space, alongside the existing rotations and forward translation. So `g` is a per-frame ramped speed that caps at 10 units per second. It is not an acceleration, which is why the name misleads. I'm renaming it `fallSpeed` in the field declaration, in the comparison and increment, and in the Translate call. I'm also updating the explanatory comment so it refers to the new name. A private field rename keeps serialization and runtime behaviour unchanged. `g` is private, so only references inside Boss01 matter. I still need to search the rest of the class, including `Update` and any reset path, for other uses of `g` so none is left behind.

This fits a broader cleanup of single-letter names: `a`/`h` become `angle`/`height` in TerrainCollision, and `m` becomes `sdk` in Pause and MainMenu. No logic moves. The only check needed is that the project compiles and that the boss still accelerates to the same terminal fall speed.